Two things go wrong in the data layer. First, asking for a scalar as a particular type, such as a count as an int or a possibly missing maximum as an int?, throws an invalid cast. This happens when the database returns another numeric type, a database null, or no row. Second, insert, update, delete and lookup by key break when a property is mapped to a column with a different name, for example Title stored as Tag_Name. Both should just work. Generated paging and equality queries should also quote table and column names like the rest of the generated SQL does.

Right now ExecuteScalar<T>(command, model) takes the object from the non-generic ExecuteScalar and unboxes it with (T). An unboxing cast needs the boxed type to match T exactly. A count that arrives as Int64 cannot become an int, and a DBNull or a null result cannot become a value type, so both throw. The shared context's generic overloads use the same cast, and the other provider class has its own copy. I need to fix all of them the same way, or callers will get different behaviour depending on which path they hit.

My plan is to read the value first. If it is null or DBNull.Value, I return default(T). For a nullable T that gives null, and for a plain value type it gives zero. If the value already is a T, I cast it directly. Otherwise I call Convert.ChangeType, and I target Nullable.GetUnderlyingType(typeof(T)) when there is one, because ChangeType cannot produce a Nullable<> by itself. The fully qualified System.Convert is needed because this class already has its own Convert method that maps column types. I am not writing a special case for each type, because ChangeType already covers the numeric widenings and narrowings that come back from different providers.

The second bug is in the key and column loops of the delete, select, update and exists-style methods. They look up members[key.Name], and key.Name is the column name. The members dictionary is probably keyed by member name. So a [Column("Tag_Name")] property named Title is never found. For primary keys this throws the "找不到名称为…的主键信息" exception. For ordinary columns in the update loop, the ContainsKey check quietly skips the column, and the update never writes it. Every IDbColumn carries its Member, so I will index by key.Member.Name and column.Member.Name. The SQL text and parameter names stay on key.Name and column.Name, since those have to match the database. I will keep key.Name in the exception message, because the column name is still what the user needs to see there. The sibling provider has the same loops and needs the same change. The insert path probably needs a look too.

Quoting also has gaps. The paging methods format the table name bare into both the Count(*) statement and the Row_Number statement, and BuildQueryCommand writes bare column names for the Equal and NotEqual conditions. Elsewhere the generated SQL already brackets names with [ ], so I will do the same here. That way a table or column whose name is a reserved word or contains odd characters behaves the same way as it does in the key clauses.

The context's own ExecuteNonQuery and ExecuteScalar only clear shared parameters when a new array is passed. That leaves stale parameters from the previous call on the command. A rollback also leaves the finished transaction set. I will clear the parameters every time and null out the transaction after a rollback. I will also make the parameterless generic ExecuteScalar<T> delegate to the converting overload, so that the conversion logic lives in one place.

The tests should pin down the following. Select Count(*) read as int must return 0 rather than throw, under SQLite's Int64. Select Max(Age) over no matching rows read as int? must return null. A type with a renamed column, such as Tag with Title mapped to Tag_Name, must insert, then update and return 1 affected row, and the updated value must be readable from Tag_Name.